The boat's driver and shooter seats are supposed to have their first bone weight cleared once the boats animate, but the weights never actually change. The race scene gives no way to catch this, because its seat meshes carry no bone weights at all. Clearing should take effect, and a test should cover it.

In Boat_Controller, the seat-clearing code loops over m.boneWeights and sets weight1 to zero on each element. Mesh.boneWeights probably returns a fresh copy of the array on every access, so each write lands on a throwaway array and the mesh never changes. The fix is to read the array once into a local, zero weight1 in that copy, and assign it back to m.boneWeights. I do this for both the driver and the shooter. I don't try to write through the property, because the property hands back a copy.

The test scene in RaceScene currently gives each "seat" MeshFilter no mesh. That means n is probably zero, and the bug could never show up. I give each seat a sharedMesh with two bone weights, weight1 set to 0.4 and 0.6, so both entries start non-zero. The test starts a race, collects the MeshFilters named "seat" across all boats, and expects 8 of them, which is two per boat. It then asserts that every seat's mesh ends up with weight1 values of 0 and 0.